Test fixtures still write literal values straight into SQL text, e.g. the blog ID '1' in the posting-target insert. Every value a test inserts should go through parameter placeholders, so fixtures follow one style and literals never need quoting inside the SQL.

The Target helper in PostTests builds an INSERT into IT_0600_投稿先. Every column gets a ? placeholder except ブログID, which is hard-coded as '1' in the VALUES list. The extra columns passed in the values ParamArray are appended as further placeholders. So the SQL mixes one inline literal with bound parameters. The same pattern turns up across the test suite: JetTests inlines strings and numbers in its inserts, and WebTests inlines the service name in a WHERE clause. I want them all to go through Env.Sql's parameter array instead.

Here the fix is simple. ブログID becomes a fifth ? and "1" goes into the argument array between endpoint and login, so the placeholder order still matches the column list. I keep passing the value as the string "1", as it was written before, rather than switching to an integer, so the stored value probably stays the same. The appended extra-column placeholders are unaffected. The existing post tests using Target should keep passing unchanged. That would show login and password are in their right places, because a swap involving them would put the wrong value in login or password and break authentication against the local endpoint.